The WvW control-object console bar can't build its price labels. It refers to label separator strings and menu-type names that `WvWControlObjectMenuElement` doesn't define. There is also no menu type for moving to the WvWMoveId point. The menu element needs to provide what the bar uses so the price and HP labels render.

`WvWControlObjectMenuElement` currently holds only the `CONTROL_MENU_TYPE` enum. The console bar switches on enum names such as `ADD_DEF_MDEF_LV1`, `SP_SUMMON_LV1` and `HEAL`. It also concatenates `NEED_SUMMON`, `NEED_DEFENCE`, `HP_BASE`, `POSSESSION_CRISTAL` and `NEED_CRISTAL` into the price label, and none of those strings exist on the class. I'll add them as public consts. The four separators (stock/cost, current HP/max HP, owned/needed crystals) are each "/". `NEED_CRISTAL` is "[-]", which closes the colour markup on the price. Separate names keep each label's role readable and let one separator change later without touching the others. A single shared `UPDATE_LABEL_SPLIT` from `WorldWideManager` would hide that. I also need a `MOVE_LV1` entry at 14, right after `CREATE_WEAPON` at 13, for moving to the WvWMoveId point.

The values are bytes, and the server or master data probably uses them, so the existing numbers have to stay unchanged. Whatever maps 14 still needs a look. A test should check the exact label text, for example stock "/" cost "[-]" and hp "/" mhp.